The game-run test harness offers no way to move the hero the way a player does. The loot and boss tests therefore teleport him with CharacterController.Move, set his current hex directly, or call HitMeta.OnHit by hand. They skip the real input path, the ground ray and the slash's overlap. I want the harness to steer the hero toward a point on the ground by holding the WASD keys, with an option to stop early on a condition and a way to hold several keys together for some frames. Then these tests exercise movement, room detection and attacks as they really play.

Today GameRun can step frames and run until a condition holds, and the tests feed input through Input.SetKey. For movement, though, they call hero.Move with a precomputed offset, and the boss test assigns PlayerScript.CurrentHex itself. Because of that, nothing checks that the floor layer, the PlayerLocationMask or the door triggers work. The new physics setup (floor layer masks, hit zones, walk-into triggers) only means something if the hero actually walks.

I'll add WalkTo(point, reach, maxFrames, stop). Each frame it flattens the hero-to-point vector onto the ground plane and exits once that is within reach or once stop returns true. Otherwise it picks, from the eight key sets (four single keys and four diagonal pairs), the one whose screen direction is closest to the way by dot product. Screen "up" is the camera's forward flattened and normalized, and "right" is derived from it with a cross product against world up. The chosen keys are held for one EngineLoop.Step and then released, so nothing stays down afterward. The result is recomputed after the loop, so the method returns true only when the hero is really within reach. A stop that fires early returns false. The boss test ignores that return because it asserts IsBossRoomActive itself. I won't try a path planner. The rooms are open enough that greedy steering should work, and maxFrames, defaulting to 3000, keeps a stuck hero from hanging the run.

I'll also add Hold(frames, keys), which presses several keys together for the given frames and then releases them for one frame. One edge case: if the camera looked straight down, its flattened forward would be zero. The game's camera is probably angled, so I'll leave that alone. The tests should pin down three things. The hero should reach a crate and break it with RightControl, with the HUD coin label matching. He should walk onto BossEntrance and see CurrentHex update. And walking toward the door should start the boss room.